In the duct transition utility, the private fields that hold the transition offsets are named after axes they do not match. m_offsetX holds the local Y (width) value and m_offsetY holds the local X (length) value, which is confusing and invites mistakes. I want the fields named for what they mean, with width, length and height, and no change in behaviour.

Right now the class keeps three doubles, m_offsetX, m_offsetY and m_offsetZ. The doc comment above them says the width offset is local Y (perpendicular), the length offset is local X (along the duct) and the height offset is local Z (normal). In the method that transforms m_endPoint by matrixAlign, pt.Y goes into m_offsetX, pt.X into m_offsetY and pt.Z into m_offsetZ. The three read-only properties then return those fields. The values are correct, but the field names say the opposite of what they hold for X and Y. Anyone reading the getters or the assignment would think an axis is swapped.

I will rename the fields to m_offsetWidth, m_offsetLength and m_offsetHeight. Each keeps its current source component and its current getter, so the property values stay exactly the same. I am not swapping the assignments to fit the old names. That would change which local coordinate each property reports, and it would break callers. Any other use of the old field names in this file needs a look, but the compiler will flag any I miss. A useful test places an end point at a known local offset and checks that the width, length and height properties return the Y, X and Z components, as they do now.